The DDNS service misbehaves in three ways. A set marked for immediate update on service start is sent again on every timer tick, not just once at start. If a pass runs longer than the timer interval, the next tick's pass can run at the same time and send the same sets twice. And the error count never resets, so five scattered failures over days of otherwise healthy running stop the service. Immediate-update sets should be sent once at start and then follow their normal interval. Passes should never overlap. Only five errors with no clean pass between them should stop the service.

Today `_Timer_Elapsed` does the whole pass with nothing around it. It raises the timer interval after the first tick, loads the settings, and walks indexes 0 to 9. It sends every enabled, valid set whose `Interval` minutes have passed since `LastUpdated`, or whose `ServiceImmediateUpdate` is set. It then saves the response and the update time. Every failure adds to `_Errors`, and once `_Errors` reaches `_MaxErrors` the timer is stopped and the service stops itself.

The immediate-update problem comes from that plain OR. Nothing in the condition ties `ServiceImmediateUpdate` to the start, so the flag makes the set due at every tick. The pass that OnStart runs is the one call without a sender, and timer ticks pass the timer as sender. So the flag should only count when `sender` is null. On ticks the set then falls back to the `Interval` check like any other. I prefer this to clearing the flag in the saved settings after the first send. The flag is a user setting and should still apply at the next service start.

The overlap comes from how the timer calls the handler. It fires `Elapsed` on another thread whether or not the previous pass has finished. A slow HTTP round trip across ten sets could outlast the interval, and two passes would then load the same settings, both see the set as due, and both send it. One option is to stop the timer for the length of a pass. Another is to skip a tick when a pass is already running. I would rather put the whole body under a `lock` on a private object. It is small, and it also covers the OnStart pass running beside an early tick. A tick that waits is not harmful, because it reloads the settings after the earlier pass has saved `LastUpdated`, so it sees nothing due that was just sent. The interval raise and the stop check belong inside the lock too, so `_Errors` is only read and written by one pass at a time.

For the error count, I record `_Errors` at the start of the pass. If it has not grown by the end, the pass was clean and the count goes back to zero. If it has grown, it is kept and compared with `_MaxErrors` as before. This counts failed saves, a failed load, and exceptions the same way, including the indexer exception when the list holds fewer than ten entries. A pass that sends nothing at all still counts as clean, which is right, since nothing failed. I need to rewrite the old comment, which says errors are never reset.

Some edge cases remain. `this.Stop()` is now called while the lock is held. A tick queued behind it may still run afterwards, and that needs a look. The OnStart pass with a null sender still raises the timer interval if it is below `_Interval`, the same as before.

Tests need a way to fire a real tick with the timer as sender, and a way to see whether the service stopped on its own. They should pin down two things. First, an immediate-update set that was just updated is sent at start, and its `LastUpdated` does not change at the following tick. Second, errors from an unreadable settings file, broken by one clean pass (no file, so defaults with nothing enabled), do not stop the service, while five errors in a row do.